Bleaching a file has two defects. The random garbage pass is supposed to scramble the digit runs of the overwrite text, but three of its four runs start at the wrong offsets and miss their digits. And when renaming is requested, the folder and file name are split in a URI-based way, which probably breaks on ordinary local paths such as relative paths or names containing spaces. The digit runs should be fully scrambled, and renaming should keep the folder exactly as the caller gave it.

The bleach writes overwrite_text and then randomizes 10 bytes starting at each entry of randomOverwriteIndexes. The current table is 11, 39, 64, 92, but only the first matches a digit run. The runs actually start at 11, 38, 63 and 90, so today each later run is shifted by one or two bytes. Part of each later run stays readable, and bytes next to it get scrambled instead. I am correcting the table and the comment that lists the ranges, so the comment now says the ranges are the digits of overwrite_text. The loop stays the same. A test should write the block and check that exactly those four 10-byte ranges can differ from the template, and nothing outside them.

For renaming, the code builds a Uri from filepath and joins every segment except the last to get the folder. Segments are in URI form, with forward slashes and probably escaped characters, and a relative path probably cannot be made into a Uri at all. So the rebuilt path may not point back to the original folder. I am switching to Path.GetFileName and taking everything before the file name as the folder. This keeps the caller's separators and the trailing separator.

There are two edge cases. A bare file name gives an empty folder. A path ending in a separator gives an empty file name, and the extension handling that follows still needs a look for that case. Tests should cover a relative path, a name with spaces, and a bare file name.